Three routines scale a whole-number result by 2500 and add a signed correction `ix`. When `ix` is negative and larger than the scaled value, the sum wraps around to a huge unsigned number instead of staying small. That huge count or interval then corrupts whatever uses it. A negative correction should lower the result without ever wrapping.

Each of the three routines ends the same way. The first two build `t`, the third builds `interval`. Each multiplies the value by 2500 and adds `(uint)(ix)`. When `ix` is negative, the cast turns it into a value near `uint.MaxValue`. The unchecked addition then comes out right only if the scaled value is at least `-ix`. Otherwise the result wraps to something enormous. So a negative `ix` that outweighs the scaled part yields a wildly wrong result. Casting once and hoping is not enough, so I split on the sign of `ix`. A positive `ix` keeps the existing addition. Otherwise I scale first and subtract `-ix` only when the scaled value is strictly greater. If it is not, I clamp: a nonzero value becomes 1, so a value that was nonzero stays nonzero, and zero stays 0. An `ix` of 0 falls through to the subtract branch harmlessly. The comparison of a uint against the negated int needs a check that it promotes to a wide type, and an `ix` of `int.MinValue` probably cannot occur, but I should confirm. Overflow of the multiplication by 2500 itself is a separate matter that I am leaving alone.

The same fix has to go into all three copies so they agree. Tests should pin down several cases. A small nonzero value with a large negative `ix` gives 1, not a wrapped number. A zero value gives 0. An exact tie with `-ix` gives 1. A scaled value larger than `-ix` gives the plain difference. A positive `ix` gives the same result as before.